The handler for the "commands" command in the Discord bot's `Commands` module uses names that say "categories" in two places. The method is called `CategoriesAsync`, and its embed builder is `_categoryListBuilder`. Both names look copied from the categories command and mislead anyone reading or searching the code. They should say what the code does, with no change in how the bot behaves.

The `Commands` module has a method tagged `[Command("commands")]`. It builds a string from `_arrayOfCommands`, with each entry on its own line, and puts that into an embed. The embed has the title "Speedrun-Essentials Commands", a field "Command Prefix: !", a red colour and a footer. The method then replies with that embed. Yet the method is named `CategoriesAsync` and the builder is `_categoryListBuilder`. This probably happened because the code was copied from the categories handler. The names now clash with what the method does and could be confused with the real categories command.

I'll rename the method to `CommandsAsync` and the builder to `_commandListBuilder`, and update every use of the builder in the same method. Discord.Net routes commands by the `[Command]` attribute, not by the method name, so `!commands` keeps working. The embed text and the reply stay the same. I should still search the project for any direct reference to `CategoriesAsync` inside this class, though an outside caller is unlikely. A test should confirm that `!commands` still returns the same embed title, field and footer.